Component lookups across the game scripts use the old non-generic GetComponent(typeof(X)) call followed by an explicit cast. That form is noisy, and a wrong cast only fails at runtime. We want the lookups written in the type-checked generic style, with the same behaviour, so the code is consistent and easier to read.

In SkaterCamera's setup code, GlobalScript is fetched from the "GlobalOb" object and SkaterScript from "Role", each through GetComponent(typeof(...)) and then a cast to RidderGlobalVar or SkaterControl. The generic GetComponent<T>() returns the same component already typed. So the result is unchanged: when the component is missing we still get null, and GlobalScript.ClearGoldCoin() fails just as it does today if "GlobalOb" lacks the component. I'm keeping the GameObject.Find calls and the null behaviour exactly as they are. Tightening those is a separate concern.

The same pattern appears in SkaterControl (twice for SkaterCamera, including the reacquire when camera is null), SkaterOver, StartGame and Wheel, so I'm converting all of them together. The project probably has more of these, and I'll search for any remaining typeof(...) lookups. No new test is needed beyond the scenes still wiring up the same scripts at start.